When playback switches to a different channel or item, the subtitle delay the user set for the previous material carries over as if it still applied, and it should start fresh. Also, leaving compact mode should bring the window back to the size it had before.

When the playing entry changes, the panel-refresh code compares playingKey to panelPlayingKey and returns early if they are equal. Otherwise it stores the new key and refreshes the panel. LibVLC keeps the SPU delay per played input, so a new material really does start without the old offset. Our own record of the offset survives the switch, though, so the dialog and label would report a delay that no longer applies. That record lives in the new SubtitleDelay holder. I clear it at the point where the key changes, which is the place that already marks a new material, rather than hooking player events. Re-selecting the same entry returns early, so its delay is kept.

In the non-compact branch, setting MinWidth, MinHeight and then Width in turn probably triggers the handler that records normalSize. By the time Height is read, normalSize may already hold the shrunken compact size. So I copy normalSize into a local first and read both width and height from that copy.

A test should check two things. The delay resets after switching entries but not after re-picking the same one. Leaving compact mode should restore the exact previous width and height.